Creating an app from a template folder that does not contain exactly one .mpr file fails, as it should, but leaves an empty app folder behind. Trying again with the same name then fails with "The folder … already exists." A failed creation should leave nothing on disk, so the user can fix the source and retry under the same name without cleaning up by hand. Successful creation should work as it does now.

Right now the method that validates the app name and builds `projectDir` also creates the folder, right after it checks that the folder does not exist. Only after that does the creator look at the source. In the folder branch, a ternary counts the `*.mpr` files and throws `InvalidDataException` ("holds no app") unless there is exactly one. By then the folder already exists, so any rejected source leaves an empty folder behind. Because the check is `Length == 1`, this happens both when the source has no .mpr and when it has several. That ternary also calls `Directory.GetFiles` twice.

I could wrap creation in a try/catch and delete the folder on failure. But deleting things during error handling is riskier than never creating the folder early. So I'll make the validation method only compute and check the path. Folders will be created where content is written: `Copy` creates its target first, and the method that writes the renamed .mpr creates `projectDir` before writing. `CreateDirectory` does nothing if the folder exists, so the folder branch is fine after `Copy`. Creating the target inside `Copy` also covers a source that has no subfolders. I'll read the file list once, throw before copying, and build `projectFile` after the copy.

The packaged-source branch relies on `ProjectPackager.Import` to create `projectDir`, since that folder no longer exists beforehand. I still need to check that it does. Tests should show that a source folder with zero or two .mpr files throws and leaves no `projectDir`, and that a valid folder or package still produces the renamed .mpr.